The code that builds a face's normal and the rotation aligning that normal with the Z axis is hard to read. It uses anonymous numbered locals such as num, num2 and num3 through num6, so nobody can tell at a glance which value is a loop bound, an index, a projected length, a sine or a counter. The comments are harder still, because they explain the math in terms of those numbered names. I want the locals and the comments that mention them to say what each value is, with behaviour left exactly as it is.

The block first finds a face normal. It takes the first loop of oSolidFace and walks consecutive vertex triples. It stops at the first cross product whose normalized result is non-null. The bound `num` is `vertexCount - 2`, the number of triples to try. `num2` is the index of the third vertex, which wraps to 0 when it reaches `vertexCount`. The normal then goes through `textureMatrixInverted` when there is one, and a Matrix34 is built. `num3` is the length of the normal projected onto XY. `num4` is the full length. `num5` is the negated x component over `num3`, passed as the second argument to `Matrix34.RotationZ`. In the near-vertical case, `num6` starts at 1 and is bumped once for a negative `lambdaPlumb` and once for a negative `vector.z`. An odd result applies `RotationX(-1.0, 0.0)`.

Nothing here is broken. The problem is that a reader must rebuild these meanings every time. The existing comments even say "num3 is the length of the normal projected onto XY" and work an example through num3 and num4, which is a sign the names should carry that information. I'll rename `num` to `tripleCount` and `num2` to `thirdIndex`. `num3` becomes `xyLength` and `num4` becomes `normalLength`. `num5` becomes `sinZ`, since `RotationX` here is called as (cos, sin), so the second argument of `RotationZ` is probably the sine of the Z rotation. `num6` becomes `signCount`, because it counts negative signs and only its parity matters.

I'm keeping this to renames and matching comment edits. I could also restructure things: name the first `RotationZ` argument `cosZ`, replace the counter with a boolean XOR, or drop the wrap-to-zero branch. While `i < vertexCount - 2`, `i + 2` can never reach `vertexCount`, so that branch looks unreachable. But each of those is a behavioural or structural edit that deserves its own review. Mixing them in would make this readability change harder to verify. The names `sinTheta` and `cosTheta`, and the numbered `matrix2`–`matrix4` and `vertex2`/`vertex3`, already read acceptably in context, so I leave them.

Edge cases are mostly about not disturbing anything. The loop still breaks as soon as `return_cVectorNormalN` is non-null. The `1E-08` threshold and the `xyLength * xyLength + vector.z * vector.z` expression must keep the same operands in the same order. The sign-parity logic must still start at 1 and test `% 2 != 0`. I also need to check that none of the new names clash with other locals in this method or with fields on the class. A field called `xyLength` or `signCount` would otherwise be shadowed without any warning.

Besides the code, the comments have to follow. The comment about the projected XY length and the worked example for normal (0, 1, 1) should name `xyLength` and `normalLength`, so they don't refer to identifiers that no longer exist. The example values stay the same: sqrt(2), -0.707 and 0.707. No other file needs to change, because all of these are locals.

A test should pin down that the resulting matrix is unchanged. It needs a tilted face whose normal is (0, 1, 1), checking the rotation that lands it on Z. It needs a face whose first vertex triple is collinear, so the loop must move to a later triple. It needs near-vertical faces that cover both parities of the sign count, so the flip via `RotationX(-1.0, 0.0)` is exercised and the non-flip path is too.